Code comments across the project are cluttered with decorative "✅" checkmark emoji and other stray noise. Examples are a leftover "Ao" prefix in a validation comment and a redundant note that CarouselFormView explicitly uses the MAUI ContentView. These markers add nothing, look like scratch-work annotations, and make the comments harder to read and search. The comments should be cleaned up so they read as plain explanatory text with the same meaning, and code behaviour should stay exactly the same.

In FullscreenImagePage, several comments begin with a "✅" marker. They sit on the URL-decoding step in the query handling, the question-index handling, the close-button and image-tap handlers, and the NavigateBack method, which reads the SurveyViewModel from BindingContext and navigates to ".." with "cleanup", the question index and "LoadBackup". The emoji carries no information. The German text after it already explains each step, so I strip the marker and keep the wording unchanged. I am not translating these comments into another language. Other files mix German and French comments, and harmonising that is a separate decision. Doing it here would just widen the scope.

The same cleanup applies elsewhere. SelectOneQuestion has the same "✅" prefixes. The validation service has a stray "Ao nicht answerable" phrasing, which I rewrite into plain German as "Nicht beantwortbare Fragen sind immer gültig". That rewrite only fixes the text. The comment still sits above an early return that gives false in one method and a valid result in the other, and I leave that code alone. The CarouselFormView trailing comment is redundant, so it goes. Only comments change, and no identifiers, strings or query keys such as QUESTION_INDEX_KEY are touched, so there is nothing new for a test to pin down. A build plus the existing navigation and validation tests confirming unchanged behaviour is enough. I still need to search the rest of the project for remaining "✅" markers so the cleanup is consistent.